Three places in the BBS business code build the "admin" notification message sent when a topic is posted, replied to or edited. Each one calls its local StringBuilder `sb1`, yet there is no `sb` or second builder next to it. The "1" suggests a missing companion and makes readers hunt for it. I want the builder given a plain, consistent name in all three places. This is a readability cleanup only: every notification must keep exactly the same text, including the RESLINK token and the reply quote.

Each of the three notification paths builds its message the same way. It creates a StringBuilder, appends the current user's name, a time part, the column name in 【】 and a verb phrase with the subject, then a RESLINK token. It passes the result as `Content` to `MessageManager.Instance.SendWithoutException`, or stores it in `content` first. The new-topic path appends " 于 " and then `DateTime.Now`. The edit path appends " 于", then `DateTime.Now`, then "在【". The reply path appends a " 于{0}" placeholder, quotes the cleaned description, and fills in the time only after spaces are stripped, as its comments explain. In every case the builder is called `sb1`.

Nothing is broken at runtime. The problem is the name. A numbered local implies a sibling such as `sb` or `sb2` in the same method, and I find none around these blocks. That suggests the builders were copied between methods and kept a suffix that means nothing. Anyone reading one block wonders whether a second builder is being assembled somewhere and mixed in.

I am doing a straight rename to `sb` in all three places and touching nothing else. I could give the builder a more descriptive name, or pull the shared pattern into one helper that builds the notification. The three messages really do differ, though: spacing around 于, when the time is inserted, the reply quote, and `TypeID` versus `ParentTypeID` in the token. A helper would have to encode those differences. That risks changing text the client may parse, especially the RESLINK token, whose "|" separators the comment says must be kept. A rename cannot change output, and that is all this task needs.

The main risk is C# scoping. A local `sb` cannot be declared where a variable of that name already exists in the enclosing method or in a nested or sibling lambda that overlaps. If it were, the compiler would reject it with a name conflict. I still need to check each of the three enclosing methods, including code above and below these `if` blocks, for any existing `sb`. If one exists, I either pick another name there or leave that spot alone. I also need to catch every use of each builder. The new-topic and edit paths read it in the `Content =` initializer, and the reply path reads it when assigning `content`. Missing one would fail the build rather than silently misbehave, so the compiler covers me. Comments in these blocks do not mention the variable name, so they need no edits.

Nothing outside these methods should change. The builders are locals, so no other file can refer to them. A search for `sb1` across the file is still worth doing, in case a fourth copy of the pattern exists elsewhere and should get the same treatment for consistency.

Any test should pin the message contents, not the variable name. For a posted topic, edited topic and reply, the captured `Content` should match the current output exactly. That includes the RESLINK token with the topic `TypeID`, or `ParentTypeID` for replies, and the numeric `CrmBizObjectType.Bbs`, separated by "|". The reply case should also check the quote rule: a description longer than 20 characters shows its first 20 followed by "...", and a shorter one appears whole. It should also confirm that the inserted time keeps its internal space while other spaces are removed. If those pass before and after the rename, the cleanup is behavior-neutral.